The wrappers around the native media-library calls carry needless scaffolding: temporaries that are returned at once, and a list that is allocated and then immediately overwritten. It makes simple pass-through code harder to read and review. The wanted outcome is the same code, tidied, with behaviour unchanged.

MonitorFolder and DiscardFolder each call into _nativeMethod, store the bool in bResult, and return it on the next line. The local adds nothing, so I return the native call's result directly. In the watching-list method, retList is set to a new List<MediaLib_WatchFolder> and then overwritten by _nativeMethod.GetWatchingList(). That allocation is thrown away at once. I make the assignment from the native call the declaration itself. The null guards on _nativeMethod stay where they are. So does the order in which watchFolderList is filled before being published to the static _WatchFolderList, which the nearby comments describe.

This is a readability pass across the project. Other files get the same treatment, for example inlining a throwaway Uri and giving callback fields clearer names. Nothing changes at runtime apart from one fewer allocation. Tests need only confirm that the return values and the watch-folder list stay identical, including when _nativeMethod is null.